When the save dialog requires a fixed file name and the user picks a different name, they are warned and the dialog reopens. Cancelling that reopened dialog does not end anything; the warning and dialog keep coming back. Cancel should abort the selection and create nothing.

Today, after the first OK, the loop compares "\" plus fileName against the last Len(fileName)+1 characters of .FileName. On a mismatch it shows UC_INVALID_FILENAME and calls .ShowDialog() again, but it throws away the result. If the user cancels, .FileName probably keeps the bad name, so the loop condition stays true. The warning and dialog then repeat with no way out. The fix is to check the second ShowDialog result and return False unless it is OK. That way selectFileName is not set and result is not made True, which matches how the first dialog's Else branch treats a cancel.

While I am here, I will replace the Right-based suffix test with Path.GetFileName. Comparing the file-name part directly states the intent, "only the folder can change", without counting characters around a backslash. The comparison stays case-insensitive through CompareMethod.Text. The loop condition and the check inside it must use the same expression. A test should confirm three things: a wrong name followed by Cancel returns False, a wrong name followed by the right name returns True with that path, and a name differing only in case is accepted.